The hangar test fixture builds the draw's rate table in a roundabout way. It maps over a throwaway array of the category index just to get two identical entries. That obscures intent. The setup should plainly state two per-category rate entries that always pick flag 0 items, so readers understand the test.

In the Hangar helper, draw.m_Rates comes from a Select over new[] { cate, cate }. The lambda ignores its argument and yields a RateInfo with RateTable { 1f } each time. The result is two identical entries, but it reads as though the category value feeds into the rates, which it does not. That misleads anyone trying to work out why the draw always yields the same items. I'll write the two RateInfo objects out literally and add a short comment that each category always draws the flag 0 items. A loop or Enumerable.Repeat would still hide the intent. Repeat is also unsuitable because it would share a single instance across both entries. Behaviour stays the same: two entries, each with table { 1f }. m_GradeRates stays empty. While here, I'll also drop a stray blank line before a [Fact]. The existing tests should pass unchanged.